The race HUD's drift and game-mode checks compare against enum names that do not match the ones the rest of the game uses for the player's drift state and game mode, so they fail to build or don't match. Bring them in line so drift judging and shift-mode startup work again.

Right now this part of GameHud skips drift judging when the local player's DriftState equals PlayerController.DRIFT_STATE.OFF. It starts drift mode when CurrentGameMode equals PlayerController.RACE_MODE.SHIFT. The other GameHud parts and the new drift helpers, AiDriftDriver and DriftCarController, all use PlayerController.DRIFT_STATE.NONE for "not drifting". So the OFF check is out of step with them and probably no longer compiles. The game-mode check has the same problem, and the name the rest of the code expects there is PlayerController.GAME_MODE.SHIFTING.

I'll switch both comparisons to those names rather than add aliases to the enums, so every partial reads one vocabulary. I still need to confirm that PlayerController really declares GAME_MODE.SHIFTING. I should also search the whole project for leftover OFF or RACE_MODE uses. A test should pin down two things. Judging should return early when there is no HUD manager or the drift state is NONE. StartDriftMode should fire only in SHIFTING mode.